Pressing help on a configuration page, such as the alerts page, does not take the user to the part of the user guide that covers that page. Help should open the user guide on the page's own topic, so users land on the relevant instructions rather than having to search for them.

The test suite already builds pages such as AlertsConfigControl from NewDevice() and locates documentation files through Documentation(...). What I want from DisplayHelp on a page is to open a form hosting an AxWebBrowser that points at userguide.htm with the page's anchor appended, which is #SetupAlerts for the alerts page. The fact that this needs a test suggests that help today either has no page-specific entry point or lands at the top of the guide without a fragment. I still have to check how help is wired in the other files before I rely on either.

Each page should probably own its topic anchor, and a shared helper should build the URI from the documentation path plus "#" and that anchor. That way the file location is not duplicated. The test should pin down two things. The first is the exact LocationURL, built as new Uri(...).AbsoluteUri so that escaping and the file scheme match. The second is that the document really loaded, which it checks by asserting the text "Turn alerts on or off" is present. It picks the last open browser because other forms may already be open.